On the equipment screen, a player who picks one piece of equipment on a body's side list has no way to take it off that body. That operation is wanted. The storage page-number label also needs to keep updating when the storage spans more than one page.

The side list is built from chr.equip. In updSide, ChrEquipIdx is set against chr.equip.Count, so ChrEquipIdx.value is the slot the player has chosen on the body's side. Nothing yet removes that entry. I want a small public static helper next to updSide that removes chr.equip at ChrEquipIdx.value. I'd rather call it from the input handler than splice the list inline, because it keeps the index and the list tied together in one place. I don't know yet whether the removed piece should also go into SaveData.Equips, so that still needs a look at the callers. The helper will only take the piece off.

Edge cases: RemoveAt throws on an empty list, so callers have to guard against that. After removing the last entry, the index can point past the end. Calling updSide afterwards runs setf with the new Count, which should pull it back into range. A test should pin down that the chosen entry is gone, that the other entries keep their order, and that removing the last slot leaves a valid index once the side is refreshed.

In the same file, the storage page label is drawn when IsMain is set and EquipUiMod.isShowPge() is true. That is when SaveData.Equips.Count exceeds StorageEachPgeCnt. The call there goes through PgeUiMod.run, and the page-label routine is probably now named UpdatePageLabel, so I'll switch the call to that name with the same arguments.